The analog input pin assignment screen does not say which parameter group it shows, while the digital input and digital PWM output screens now name theirs. Without that, the shared screen base cannot tie the analog input screen to its group in the watch control. Each pin assignment screen should declare its group, including analog input. The file also carries many unused imports.

Right now the analog input screen's constructor only calls InitializeComponent, and the comment there warns that named controls stay null until it has run. The sibling screens, PlvcPinAssignmentDigitalInput and PlvcPinAssignmentDigitalPWMOutput, now set ParamGroup in their constructors to "DigitalInput" and "DigitalPWMOutput". The analog input screen has to do the same with "AnalogInput". Otherwise its ParamGroup is probably left unset, and the base logic that maps watch-control groups to screens would likely skip it. I set it right after InitializeComponent so it sits next to the existing setup. I don't derive the group from the class name, because an explicit string matches what the siblings do and keeps the key readable.

The string has to match the group name the watch control uses exactly, and that still needs a check against the configuration data. While I'm here I drop the usings this file no longer needs, the same cleanup the siblings get. I keep System.Linq.Expressions and the Configuration namespaces, since the file probably still uses them. A test should construct the screen and assert that ParamGroup equals "AnalogInput".